On Mac, the pad button hints (such as the L1/R1 sprites) never appear when a gamepad is connected, even though they do on Windows. Mac players using the Mac pad control scheme should see the hints while a pad is connected, the same as on other platforms.

The polling coroutine in PadConectionActivator waits one second, then checks whether the current control scheme is a pad scheme before looking for a connected pad. The condition is meant to cover two schemes, but both sides of the `||` test `PadControllerControl`. So when the scheme is `PadControllerControlMac`, the check never passes, and the hint objects keep whatever state they had. Both operands are already in place, so the fix is to make the second one test `PadControllerControlMac` instead of duplicating the first. I also correct the comment so it names both schemes. The rest of the polling body, including the platform branch on Android, stays as it is.

The existing test `PadHintsShowWhileAPadIsConnected` only builds the scene for Windows. I turn it into a theory that runs on `WindowsPlayer` and `OSXPlayer`. It should check that with `CurrentControl = 1` and a pad connected, the L1/R1 sprites become active on both platforms. That assumes control index 1 resolves to the Mac pad scheme on OSX, which is probably how settings choose it, but I still need to confirm that.